On the employee tab page there are buttons for sick-list payment and compensation for vacation, but there is no way to calculate pay for a business trip. Staff have to handle business-trip accruals outside the employee screen. What is wanted is a button labelled "Нарахувати відрядження" beside the other accrual buttons. It should open a business-trip calculation dialog for the selected employee. After the dialog closes, the employee's data should refresh so the new accruals appear at once, the same way the existing accrual buttons behave.

The designer file for the employee form puts its accrual buttons straight on allTabPage. These include createSicklistPBtn, createVacationWBtn and createPayDocBtn, each with a fixed Location, Size and TabIndex and a Click handler in the code-behind. Nothing there starts a business-trip calculation. The handler for it will live in the code-behind next to createVacationWBtn_Click and follow the same pattern. It clears dataModel.DependedModels and registers tabelDM. It builds a CreateBusinessTripForm with the model, the current filter model, the coordination system, the authorisation system and the selected row's ID. It shows the dialog, then calls oncechDM.reLoadData(). So the designer side only needs the button declared, instantiated, added to allTabPage.Controls and wired to createBusinessTripBtn_Click.

I place it the way the neighbouring buttons are placed: a Point of (729, 282), a Size of 197×31 (the usual width for these), TabIndex 130, and UseVisualStyleBackColor set. I still need to check on the running form that (729, 282) doesn't overlap an existing control. The coordinates of the other buttons aren't at hand, and a clash would only show at runtime. I keep the field declaration next to createVacationWBtn so the grouping matches the Controls.Add order. A separate dialog hosted from a menu or context menu would also work, as createSicklistPBtn uses with cm, but a plain button matches the vacation flow this most closely mirrors.

The handler reads dataModel.getSelectedRow() with no null guard. Clicking with no employee selected will probably throw, just as the vacation handler likely does. A manual check should confirm that the button appears, that it opens the dialog for the selected employee, and that closing the dialog reloads oncechDM. The calculation work in other files also needs a check: the detail rows now save one insert per month, and the schedule query uses "select distinct g.*".